In the stop-rotate branch of ShipTest, the temporary that holds the extra roll angle has a vague name, `local`, even though it is added to the Z Euler component. ShipView has the same logic under a different, misleading name. Give both the same name that says it is a Z offset, so the two copies are easier to read and compare. Behaviour should not change.

When rotation is not at its maximum and `startRotate` is set, ShipTest picks an offset from `turnStatus` first and then from `isTurnRight`/`isTurnLeft`: 460, -460, -410 or 410, or 0 if none apply. It logs that value and adds it to `currentShipRotation.z` to build the DOLocalRotate target. The variable is called `local`, which tells the reader nothing. ShipView's copy calls it `rotateX`, which is actively wrong, because the value only ever lands on the Z axis. I am renaming it to `rotateZ` in both places so the two copies match.

This is a rename only. The values, the order of the branches, the 0.5f duration, FastBeyond360 and the OnComplete callback all stay as they are. There is no visible difference: the debug text still reads "Stop Rotate " followed by the same number. I'm not pulling the duplicated logic into a shared helper yet, since that is a bigger change. A test would only need to check that the end rotation and the logged value are the same as before for each turn state.